Every tap handler on an interactive prop copies `gesture.Raycast` into a throwaway local, named differently in each file, before checking the hit distance. Make the Niche handler and its siblings read the hit distance straight from the gesture, so the tap-range check is uniform and less noisy.

In Niche's tap handler, when the player isn't moving, the code stores `gesture.Raycast` in a local `ScreenRaycastData screenRaycastData`. It uses that local exactly once, in the comparison of `Hit3D.distance` against `Global.TouchDistance` alongside `IsInteractionEnabled()`. The same pattern appears in Ornamentation, Sign, Lever, Torch, Totem, Letter, Tapestry, Item (twice), Map, Rubble, the PushButton variants and LeverGroupMember. The local goes by `screenRaycastData`, `rcd`, `raycast`, `data` or `_raycast` depending on the file, and in some places it carries a misleading "Get raycast direction" comment.

I'm inlining `gesture.Raycast.Hit3D.distance` instead of adding a shared helper. The check is a single expression, and each class adds its own extra conditions around it, so a helper would hide more than it saves. The semantics stay exactly the same: same `<=` bound, same short-circuit order, same UI-root hover check. Because the value was only read once, the struct copy goes away without changing behavior. There is nothing new to test beyond confirming that taps within and beyond `TouchDistance` still behave as before.